The array summing code has no test for a pixel whose raw value is too large to fit in a signed short. We want it pinned down that such a pixel stays poisoned for the rest of the run, averaging 0, while the frame still counts toward the total and other pixels average normally.

TOFArraySum accumulates per-pixel samples after Restart and reports TotalSamples and GetAverageValue. I need to check how AddSample treats an incoming ushort above the signed short range, because a silent wrap into a negative value would corrupt the average. The behaviour I want fixed by a test is that such a pixel is marked invalid and reads 0, even after later in-range samples arrive. The frame itself still counts, so the other pixels keep normal averages. I am not changing TOFArraySum here. I only record this contract so a later refactor cannot break it unnoticed.

The test uses two pixels over two frames. In the first frame pixel 1 gets 40000, and in the second it gets a normal 200. Pixel 0 gets 100 and then 300. The test asserts TotalSamples is 2, pixel 0 averages 200, and pixel 1 averages 0. I keep the other Restart arguments ordinary. I still need to confirm that the 15000 argument does not itself explain the poisoning; otherwise the test would not isolate the short-overflow case its name claims.